Firing the tank with Space plays the shot sound, shows the muzzle flash and counts the tooltip, but the shell probably has no effect on the traffic in front of it. A car ahead should be hit, explode and count toward the player's caused damage and score. When the target is close, the blast should also reach the tank and damage it, eventually wrecking it. Without this the power-up is only cosmetic, and the test reaches tank damage only through a direct call rather than real shots.

Today the power-up test fires once and checks only the shot audio, the muzzle-flash light and the ShootTooltip pref. It then checks reloading: nothing at 60 frames, a shot after 15 more. Tank damage is exercised separately by calling tank.tankHit.ExplodeAt at a point 4 units ahead five times. Three hits leave the car uncrashed with engine smoke at about 0.2 intensity, and two more crash it at full smoke. Nothing links the shell to another car, so a shot probably does nothing to traffic. I want the fired shell to find the car in front, make it crash, and credit the player through damageCaused. The existing blast logic should then apply to whatever lies within range, the tank included.

I will drive this from real input rather than keep the direct ExplodeAt path in the test, since that path proves only the damage math, not the shooting. First I spawn a Liga 30 units ahead and assert after one press that it HasCrashed and that player.damageCaused.Value is above zero. For self-damage, each of five rounds spawns a Liga only 8 units ahead and fires. The round is then checked for a fresh shot, which also covers the reload timing in place of the old standalone check. It then waits 75 frames so the next shot is ready. After the third round the tank must still run with smoke near 0.2. After the fifth it must be crashed with smoke at 1.0, which matches each hit doing the maximum 10000 of 50000.

Spawning several exploding cars probably adds effects of their own, so the old check that three new effects appeared is no longer a clean count. I will drop it rather than guess a number. Whatever finds the shell's target, and how the blast radius reaches the tank from 8 units, still needs a look in the tank and hit code.